The license commands leave their dialogs undisposed. After the activation dialog or the license info dialog closes, the form object is never released, so window handles and resources pile up over a long AutoCAD session. The same should be checked for the scale detection and paper mismatch dialogs. Separately, the ISOCPEUR font replacement command should report how many tables (title blocks) it actually changed. Running it again on an already converted drawing should report zero rather than counting the same tables again.

Right now the activation command builds `LicenseActivationDialog` into a plain local and passes it to `Application.ShowModalDialog`. The info command creates `LicenseInfoDialog` inline as the argument. Neither is disposed afterwards. A modally shown WinForms form is only hidden when it closes, not disposed, so every call leaks a form. I'll switch both to `using var dlg = ...` inside the existing try blocks. That disposes the dialog on every exit path, including the rejected-activation path and any exception caught below. A manual Dispose in a finally would work too, but `using` is shorter and can't be forgotten on an early return.

For the tests, I capture the dialog instance inside the `Acad.OnDialog` callback and assert `IsDisposed` once `Acad.Run` returns. I do this both for the rejected activation ("Лицензия отклонена") and for SHOWLICENSEINFO, where the callback closes the form itself. The existing assertions that the license stays unactivated stay as they are. The scale detection and paper mismatch tests get the same disposal check. Their command code probably needs the same `using` treatment, which still needs a look. In the SETISOCPEUR test I pin the message "Изменено таблиц (штампов): 1" after the first run. I also run the command a second time and expect 0, so a table already in the target font isn't counted as changed. That guards against the counter simply counting every table it visits.